The main configurator window no longer matches the rest of the app and no longer builds against the current FocusApi. The read-saber result cases there use names that the status type no longer has. The window's bindings to its view model do nothing. The default panes are not opened when the window loads. The "Firmware update" menu item opens the update dialog with whatever download URL was last stored, which may be empty or out of date. I want the window to build, to bind to its view model, to show its default panes on load, and to offer the current firmware download whenever the menu item is used.

Right now the window keeps the injected view model in `_viewModel` but never sets it as the DataContext, so any binding in the XAML to view-model properties has nothing to resolve against. I set `DataContext = viewModel` in the constructor, the same way `GraFxView` now takes its view model and assigns it. The `System.Windows.Interactivity` import is no longer used here, so it goes. The import handler switches on `FocusApi.ReadSaberStatus`, whose members are now `Ok`, `Failed` and `IdCheckFailed` instead of `Success`, `ReadingConfigFromSaberFailed` and `SaberAssociationFailed`. Each case keeps its existing body. The restore view model and other callers need the same renaming, and I should search the whole solution for the old names.

For the panes, I call `OpenDefaultPanes()` as the first thing in `RadWindow_Loaded`, before the try block. That way the layout appears even if the rest of the loading work fails. I still need to confirm that this routine exists and can be called more than once without harm, because Loaded can fire again if the window is re-parented.

`UpdateFirmWare` only copies `fwDownloadUrl` into `App.UpdateFirmware.DownloadUrl` and shows the dialog. The menu handler never refreshed that field, so it reused a stale value. I make the handler async. It gets an access token for `App.Scopes` from `_azureADB2CIdentityService`, asks `_firmwareVersionsService.GetCurrent` for the current firmware, and takes its `DownloadUrl`. If no current version comes back, the null-conditional leaves the URL null, and the dialog has to cope with that. Because the handler is async void, a failure while getting the token or calling the service will not be caught by the caller. That needs a look.

Tests on the FocusApi side should pin the status mapping: `Ok` for a good read, `Failed` when reading the config fails, and `IdCheckFailed` when the stored ID does not match.